Every time a chart in PCLinkMSChart rebuilds its titles and legend, it creates new Font objects: a bold Arial 9 for each axis title and a regular Arial 8 for the legend. These fonts are thrown away on the next rebuild and never reused, and the same thing happens across all the chart classes. The axis labels already share one font per chart. Titles and legends should reuse fonts the same way and still look exactly as they do now.

Right now the method that sets up the X and Y axis titles gives setXAructucteTitle and setYAructucteTitle each a freshly constructed bold Arial 9 font. The legend setup gives r_Legend a new regular Arial 8 font. This class already keeps a labelFont field, Arial 8f, shared by the axis labels on both axes. The legend's font is the same face and size in regular style, so the legend can simply use labelFont. The titles need a second field, titleFont, set once to Arial 9 bold. Both title assignments then point at it. The doc comment on labelFont should be widened to mention the legend and the axis titles.

I am not adding a helper or a cache keyed by size and style. Two fields match the labelFont pattern that is already here, and two font variants don't justify anything more. Sharing one Font instance across several chart elements should be fine as long as nothing disposes it or assumes it owns it; I should check that no code disposes these fonts. The other chart classes have the same duplication in their title and legend setup, so they get the same field and assignments. A check should confirm that title and legend fonts still come out Arial 9 bold and Arial 8 regular, and that after repeated rebuilds each one refers to the same instance.